Voice-over muting does not cover delayed sounds. When a voice line is queued with a delay and voice-over is turned off, it still plays. Dialog ducking also leaves the audio at the wrong levels: music drops lower than the intended quarter, and once the dialog ends the ambience comes back louder than its normal level. Players who mute voice-over should hear none of it, and the music and ambience levels during and after dialogs should be consistent.

Both overloads of PlayDelayedEffectOnce take a vo parameter, but they only bail out on a null clip, so a voice clip still plays after the wait even when VOEnabled is false. I'll make them exit early when vo is set and VOEnabled is false. That check runs before the delay, so a clip that is already waiting won't see VO being toggled off during the delay. That matches how the null check already behaves. Non-voice calls, where vo defaults to false, work as before.

The dialog code has two level bugs. DialogStart sets musicVolume *= 0.25f. The existing comment says that going through musicVolume applies the 0.8 scaling again, so music ends up quieter than a quarter. Scaling musicSrc.volume directly, as ambientSrc already does, gives a true quarter. DialogComplete still resets through musicVolume = MusicVolume, which I assume rebuilds the normal level, though that setter needs a look. It also sets ambientSrc.volume to the full EffectVolume, even though ambience normally sits at 80%, so I'll use EffectVolume * 0.8f. Tests should check that a delayed VO clip is skipped when VO is disabled, that music is at exactly a quarter during dialog, and that ambience returns to 80% of the effect volume afterwards.